The clip editor operators and many other editor files import namespaces they no longer use, notably the old ClipEditor namespace, which clutters the code and ties it to namespaces we want to drop. The operator name and label strings must still come from UserGeoOperationsStrings, and everything must build and show the same text.

This red-eye operator imports Braveren.RenroTia.EditorComponents.ClipEditor. It builds its info label in the constructor and returns OperatorName by indexing UserGeoOperationsStrings with keys such as "UserOperationsRedEyeInfo" and "UserOperationsRedEyeName". The enhance, lens correction and crop operators use the same pattern. I want to drop that import and the other dead using directives across the editor files. Once the ClipEditor import is gone, the indexer form probably no longer resolves here. So I will call the string lookup as UserGeoOperationsStrings.Item(key), with the same keys. An indexer cannot exist on a static type, and an explicit lookup method is the likely shape. I still need to confirm where that type now lives and that Item returns exactly what the indexer did.

Every file that indexes UserGeoOperationsStrings needs the same edit, including the crop parameter names and its semicolon-separated aspect list. Other places probably use that pattern too, so I will search for them. A build with no missing-namespace errors shows the imports were truly unused. A small test should check that OperatorName and the crop aspect names still match the strings resource.